Panning and zooming the map feels wrong on touch. Pinching zooms far more than the fingers actually spread, and the overshoot grows the longer the pinch lasts. A purely vertical flick doesn't glide. A glide that is still running keeps dragging the camera after a new touch begins. Zoom should follow the finger spread exactly, and a new touch should stop any glide at once.

On a two-finger Moved frame, the pinch adds (startdistacetouch − current distance) / 4000 to orthographicSize. But startdistacetouch is never refreshed, so each frame re-applies the whole change since the pinch began. Over ten frames the zoom overshoots badly. I'll reset startdistacetouch to the current distance right after applying each step, so the per-frame changes add up to the true spread. The test pins this down: a pinch from 200 to 300 pixels over ten frames, starting at the maximum size, should end 100/4000 below it to four decimal places. The result still goes through the clamp between 1.8 and maxorthographicSize.

The inertia loop only runs while lastvx keeps its starting sign. For a purely vertical flick, lastspeed.x is 0 and the horizontal test probably fails at once, depending on how vxpossitive is set. So I'll also keep looping while lastspeed.x is 0 and lastvy still has the same sign as lastspeed.y. Finally, on TouchPhase.Began I'll call StopAllCoroutines so a running glide can't fight the new drag. That assumes nothing else this component runs as a coroutine needs to survive a touch, which I should check.